When the player talks to an NPC, the NPC does not keep facing the player during the conversation. It may turn once at the start, but it does not hold that. The NPC should stay turned toward the player for the whole conversation, so that the NPC looks engaged and the talk reads naturally on screen.

Right now YarnInteractable's Update only starts the conversation when the player is near and presses interact. Nothing keeps the NPC oriented while isCurrentConversation is true. I'm adding a per-frame call to rotateTowards(playerModel.position) while the conversation is current. That keeps the NPC facing the player even if something else, probably a RichAI agent, tries to rotate it. A one-shot turn at conversation start would be cheaper, but an agent driving rotation would override it. While I'm in this class, I'm moving the AQuestWasCompleted subscription from Awake to OnEnable. It then pairs with the unsubscribe in OnDisable, and a re-enabled NPC still hears quest events.

The existing player test has to prove this. I'm giving the NPC a Pathfinding.RichAI so the agent competes for rotation. I'm also making the dialogue long, with 150 repeated lines, so the conversation runs across many frames. The test then runs for 3 seconds instead of 0.1. After the conversation ends, it asserts that the angle between npc.transform.forward and the direction to the player is under 5 degrees, and it keeps the existing checks on the input map and the return to "Run".